Source comments across the codebase carry tracking prefixes such as "AI-2027-10", "AI-2027-33" and "AI-2026-30" in front of their explanations. The tags mean nothing to a reader and clutter the text. Each comment should keep only its plain explanation, with no change in behaviour.

In EvidenceTreeCopy, two comments open with the "AI-2027-10:" tag. One is in CopyTree, explaining that parent directories are processed first so no false conflict appears under a new parent. The other sits beside the WindowsRooted check, noting that on a Unix host a UNC or drive path would otherwise count as relative. The explanations are worth keeping and only the prefix is noise, so I drop the tag and capitalise the first word of the CopyTree comment. I'm not rewording anything or dropping the comments, because they document real edge cases in the path handling.

The same prefix style probably appears elsewhere, for example in the GpuResourceLock summary on EnterWaiting and the CeilingBlockedAttempt summary on ReasonCode. I'll clean those too and search the project for any remaining "AI-20" tags. No logic changes, so no new test is needed. The build and existing tests just have to stay green.